Parameter names in the geometry code still use the old underscore style. One example is `_p` in `DistanceTo`. That style does not match the descriptive camelCase used elsewhere. It makes the signatures, docs and IntelliSense harder to read. The parameter should get a clear camelCase name, and its behaviour must stay exactly the same.

`DistanceTo(Point2<int> _p)` returns the Euclidean distance to another point. It computes the squared differences in int and then takes `Math.Sqrt`. The XML doc `<param name="_p">` has no description. The name `_p` says nothing about the role of the argument, and the leading underscore reads like a field. The same cleanup is going through other files, for example `GridCell(Point2D point, double cellSize)` and `GetTargetPathPoints(enteringPoint, startingPoint)`. So I rename it to `other`, which is the usual name for the second operand of a comparison or distance. I update the `<param>` tag to match so the doc does not point at a name that no longer exists.

This is only a rename. The arithmetic, including the int squaring the comment describes, must stay exactly as it is. Any callers that pass the argument by name as `_p:` would break, so I still need to search for named-argument uses. A test should check that (0,0) to (3,4) still gives 5.